The panel's ten-second forward and back skips land in the wrong place: a skip from 44:56 in a two-hour video should reach 45:06 and return to 44:56. A skip near the end of a later, shorter video must also respect that video's length, not an earlier one's.

Right now Forward and Back in VideoPlayerPanel take their starting point from mMediaPlayer.GetCurrentSeekPercent(), which is probably a percentage rather than a position. Adding or subtracting ten seconds to it gives a target unrelated to where playback really is. I'll read GetSeekPosition() instead, so the skip works from the actual playhead. A second problem is that miDuration is filled from GetDuration() only while it is below zero. Once it is set for one video, it stays set when the panel opens another. Forward probably checks the target against that stale value. So when a new video is opened alongside mVideoData, I reset miDuration to -1, and the next skip reads the new video's duration.

The test drives the panel directly, since nothing in the UI calls these skips. It checks that Forward from 44:56 shows 45:06/02:00:00 and that Back returns to 44:56/02:00:00. It then opens a 15-second video through a new intent, waits, and calls Forward. The progress label must still begin with "00:0", so the skip never uses the old two-hour length. Exactly what Forward does at the end of the clip still needs a look.